The MD5 helper methods GetMD5Hash and GetRawMD5Hash create an MD5 instance on every call and never release it. Each call should dispose its hashing object once the hash is computed. The returned hashes and the methods' signatures must stay exactly as they are.

Both helpers call MD5.Create(), hash the ASCII bytes of the input with ComputeHash, and then drop the instance without disposing it. MD5 is IDisposable, so every call leaves the release of its resources to finalization. The helpers are probably called often, for example to build hardware codes for the licensing calls. The simplest fix is a using declaration on the local. It disposes the object at the end of the method, after the hash array has been produced. The byte array and the hex string are plain values, so returning them after disposal is fine.

I considered caching one static MD5 instance. I rejected it because instances are not thread-safe, and the library's code may run on timer and task threads. A static one-shot hash API would depend on the target framework, which still needs a look. The output should not change, so existing tests that compare hashes should keep passing. A test could pin down a known input-to-hash pair for both methods.